The purchase-invoice duplicate-reference test is unreliable. It sets up an invoice whose reference number already exists, calls the form's Validate, and expects a message box titled "Operation failed" plus a false result. The helper that runs the body on the UI can close a message box before the test's own watcher sees it, so the expected title is missed. The watcher can also hit a changed collection when one dialog closes and another appears, such as an earlier stock-not-updated question. The test should reliably record every modal that appears and fail clearly on any error or hang.

At present the body runs inside Ui.Run. That helper probably has its own closer for modal windows, and it may dismiss the message box before my 20 ms Timer has recorded its text in seen. The assertion on "Operation failed" then fails even though Validate behaves correctly. A second problem is in the watch itself. It loops directly over Application.OpenForms and calls Close on each visible modal form inside the loop. When closing one dialog lets Validate go on and raise the next one, for example a stock-not-updated question when documents are pending, the collection changes while the loop is still reading it.

I'll run the body on a dedicated thread set to ApartmentState.STA instead of going through Ui.Run. That way nothing but my watcher touches the dialogs. The form, ShowDated, setting txtRefNo, starting the Timer, invoking Validate by reflection and closing the form all stay the same. The watcher will iterate a snapshot, Application.OpenForms.Cast<Form>().ToList(), so closing a form mid-loop is harmless. I'll need Linq available in the file for that, which still needs a check. Exceptions on the new thread would otherwise be lost, so I'll catch them into a local and assert that it is null afterwards.

Because nothing now bounds the run the way Ui.Run may have, I'll Join with a 60000 ms limit and assert that it returns true. A stuck modal then fails the test instead of hanging the suite. The test should still check that passed is false and that at least one recorded modal text starts with "Operation failed". Any earlier dialogs are recorded in seen and closed without upsetting that check.